The toolbar text action (post, edit profile, save profile) is built by the same ten-odd lines copied into several activities' OnCreateOptionsMenu. Any change to font, color or layout has to be repeated in each one, and the copies can drift apart. These screens should share one definition of how the text action looks and behaves.

In this activity, OnCreateOptionsMenu does everything itself. It inflates SaveMenu and finds action_save. It inflates ToolbarActionTextLayout, sets the TextView's text to writepost_post, applies the Gotham Medium typeface and Utils.TopNavBarForegroundColor, wires Post_Click, and sets the item title and action view. The profile screen does the same with profile_edit and EditProfile_Click, and the profile-edit screen with profile_save and Save_Click. Only the string and the handler differ. I'm moving this into one static helper in Utils that takes the Activity, the menu, the text and an EventHandler. It uses activity.MenuInflater and activity.LayoutInflater in place of the inherited ones.

Each call site shrinks to one line. It stays inside its existing try/catch, so a failure is still reported through Utility.ExceptionHandler with the same method name. The profile screen's isOwnProfile guard stays around the call. While editing Utils, I'm also removing an orphaned summary block that sits stacked on top of another summary. A test should check that each screen still shows the right label in the toolbar font and color, and that a tap on the label fires the screen's own handler.